Food only refills once per session. After a refill, no more food comes back over time, and the countdown to the next refill shows a time left over from before the refill instead of starting fresh. Each refill should restart the timer so food keeps coming back as it should.

When the refill triggers, the code raises food (capped at 5), updates foodText, sets addFood to false and saves. Further down, the food timestamp in lastTimUpdateFood is reset to now and saved. The comment at the refill says addFood is blocked only until the elapsed time returns to zero once the timestamp is reset. Nothing actually clears it again, though. addFood stays false, so later refills never happen. lastTimUpdateDifferenceFood.differneceInSeconds also keeps the old value for the rest of the frame, so the countdown is flipped from a stale number.

The fix goes right where the timestamp is reset and saved. There I set addFood back to true and zero differneceInSeconds, so the sign flip for the countdown text gives zero elapsed seconds. I'd rather do this in that spot than recompute the difference elsewhere, because that is the one place the new base time is set. The comment at the refill also needs rewording to match. A test should run two refill periods and check food rises each time. It should also check that the countdown restarts from the new time.